The vote-info query always comes back empty. Callers get a return code and error message but never the vote records, because the result list is handed back as it was created. The query should deliver the rows it asked for, while still reporting the code and message and still keeping handler exceptions away from the native caller. Screens that rely on vote information cannot work until it does.

Right now QueryVoteInfo logs the request and passes CATSAPI_Execute_QueryVoteinfo an inline lambda. That lambda calls CATSAPI_GetLastError, stores nRetCode and sErrorMsg on cmbRspl, logs them and invokes pAnsCB inside a try/catch that logs any exception. It never reads the result rows, so the list stays empty, and its own comment says as much. The fix belongs in the callback: it has to pull the records into cmbRspl before answering.

Instead of growing the lambda, I'll use a small handler object carrying the kind, the response (rspRetVal) and the user callback (rspCB), and pass its OnAnswer method as the native callback. Those field names look like a shared convention, so other queries here probably already work this way. I need to confirm that QueryVoteinfoHandler exists or add it to match them. Its OnAnswer must keep what the lambda did: fetch the last error, set the code and message, log, fill the rows, then call pAnsCB and log any exception rather than let it reach native code. When the return code is an error, the list should stay empty. rowCount and browIndex drive paging, so the rows read should match that page. Tests should cover three cases: rows come back filled on success, the code and message come back with an empty list on failure, and a throwing pAnsCB does not escape.